Several names in the audio code say something different from what they hold. The encoding enum on AudioFormat is called Quality, with values Low, Medium, High and Ultra, but it really picks the sample format: 32-bit float, 16-bit, packed 24-bit, or 32-bit integer. StreamHealth exposes SampleTotal and DurationTotal, but these actually count clipped samples and limited frames. The audio filter and file writer expose Gain, but it returns a duration in seconds. Readers and test authors get misled. Please rename these so the public names describe the data, and keep the tests in step.

Right now AudioFormat takes a Quality Encoding. BytesPerSample maps Low to 4, Medium to 2 and High to 3, and anything else, Ultra included, falls through to 4 as a 32-bit integer. The read path matches: Low is read with BitConverter.ToSingle, Medium as Int16 divided by 32768, High as packed 24-bit. So the enum is a sample format in everything but name. A "Medium" stereo frame being 4 bytes is exactly the kind of thing nobody would guess from the name. The fix is to call the enum SampleFormat, with values Float32, Int16, Int24 and Int32. The underlying integers stay at 0 through 3, so anything that stores or casts the value keeps working.

StreamHealth has the same problem. RecordLevel adds its clipped argument to SampleTotal and its limited argument to DurationTotal, and the only thing saying so is a comment. I'll rename the fields to ClippedSamples and LimitedFrames and drop the comment, since the names now carry that meaning. The IsHealthy doc mentions DurationTotal, and Summarize passes both fields into the format, so both need updating. While I'm in there, I'll rename the lock object _criticalControl to _lock. That is purely cosmetic and doesn't change what gets locked.

On AudioFileWriter, Gain returns _ogg?.Duration ?? _wav!.Duration, and the doc comment already calls it a duration in seconds. I'll rename it to Duration on both the interface and AudioFileWriter, rather than leaving Gain and adding a second property. Keeping a misleading alias around defeats the purpose. Every other implementer of IAudioFilter and every caller of Gain has to follow. I'll search the project for those, and also for Quality and the old StreamHealth fields, because those files probably change too.

A few small cleanups go along nearby. I'll drop the redundant casts in the Resampler arithmetic; each expression keeps one operand as double or long, so the results are the same. In the writer I'll replace the literal 960 with VoiceEncoder.FrameSamples. I still need to check that this constant exists and equals 960, so the 20 ms frame at 48 kHz is unchanged. The Summarize format string is referenced through a string table and I won't touch it. The argument order stays the same, so the summary text shouldn't change.

Since this is a rename, the tests should assert the same values under the new names. The processor test builds a 44.1 kHz stereo Int16 format, feeds it a tone at 1.2 amplitude, and expects ClippedSamples and LimitedFrames to both be positive. The health test keeps its tuple (4, 1, 50.0, 1, 50, 7, 2, 3, 200), where 2 and 3 are now read as ClippedSamples and LimitedFrames after RecordLevel(0.5, 2, 3, 480). The gain controller test reads GainDb, and the writer tests check a Duration of 1.0 for a WAV file and a range of 0.98 to 1.0 for Ogg.